In ParticleAtDay, ParticleAtNight and ParticleAtWeather, the Update methods use a one-letter variable `k` to hold the fade direction, +1 or -1. The name says nothing about its role. Rename it in all three classes so the fade logic is clear at a glance. Behaviour must not change.

Each Update picks +1 or -1 from a condition: `sky.IsDay` in ParticleAtDay, `sky.IsNight` in ParticleAtNight, and a weather-type match in ParticleAtWeather. It stores that in `k`, scales `Time.deltaTime / fadeTime` by it, clamps the result into `lerpTime` with `Mathf.Clamp01`, and lerps `emissionRate` between 0 and `particleEmission`. The value is only a direction, so I'm naming it `sign`. That reads naturally in `lerpTime + sign * Time.deltaTime / fadeTime` and is shorter than something like `direction`. I'm renaming in all three classes together because they mirror each other, and a split naming would hurt that. I could fold the ternary into the expression, but keeping a named local makes the direction explicit.

This is a pure local rename with no public surface, so nothing else needs updating. The zero-`fadeTime` division the comment warns about stays as it is. A test only needs to confirm that emission still fades in and out over `fadeTime` seconds exactly as before.